The backing field for the ConnectionString property is named `dbfile`. That name suggests a database file path, but the property actually holds a SQL Server connection string. Anyone reading or maintaining the insertion code is misled about what the value is. The field name should match what it stores.

Right now ConnectionString reads and writes a private field called `dbfile`. InsertInto checks whether that field is an empty string, returns false if it is, and otherwise passes it straight to `new SqlConnection(...)`. The value is plainly a connection string, and the Description attribute says so, so `dbfile` is a leftover name that misleads readers. I'm renaming the field to `connectionString` and updating every use: the getter, the setter, the empty check and the SqlConnection constructor.

I'm renaming only the private field, not the public property. That keeps anything that sets ConnectionString, or persists it by name, working unchanged. Behaviour stays identical: the default is still "" and the early return on empty is still there. I should search the class for any other references to `dbfile` outside this region so nothing is left dangling. The FileNameEditor attribute also probably suggests a file picker, which may be worth a look later. A test only needs to confirm that an empty ConnectionString makes InsertInto return false, and that a set value round-trips through the property.